The observation processing code carries casts that do nothing, such as wrapping the binning value in an explicit (Int32) conversion when calling the order tracker. These casts add noise and suggest conversions that never happen. The code should read cleanly, with unchanged behaviour.

In this loop, each order point gets a ProcessStepResults_OrderDetection. ProcessStep_OrdersDetection.TrackOrder is then called with imgDebinned, an (Int32)bin cast, the point array, the index and three ParamsEshel.Orders.Detection settings. If tracking fails, success_true is set to false. The cast on bin is probably redundant: bin most likely already has the type TrackOrder's parameter expects. A reader could still take it as evidence of a narrowing conversion or a deliberate truncation. I am passing bin straight through. The same cleanup is under way elsewhere, for example the (Int32)0 header key, the "as" casts on Duplicate() and Params results, and the (double) casts around the polynome arguments, so this call should match them.

One edge case matters. If bin were a wider type such as long, dropping the cast would either stop the build or pick a different overload, so I need to confirm bin's declared type and TrackOrder's signature. No other call site needs to change. A test should confirm the project still builds and that order detection yields the same tracked points and success flag as before on a known eShel image.